GetMaxElevation returns the highest ground between two places rounded up to a multiple, and it can return zero or a tiny value over flat or unknown terrain. Callers want a usable minimum altitude that never falls below a floor. They also want a way to widen the corridor that is searched to allow for position uncertainty. The sampling step no longer needs to be a caller choice.

Right now GetMaxElevation samples along the path at stepNM, which defaults to 5. It uses a corridor of widthNM and rounds the result up to a multiple of roundToFt. If no terrain is known, GetMaxElevationAlongPath probably gives 0. The same happens for a null endpoint, which does give 0. Rounding 0 up still gives 0, so callers get a zero altitude. I want the rounding unit to also act as a floor. So I rename it minAlt and return the larger of minAlt and the rounded-up maximum. With a minAlt of 0 or less, I keep returning the raw maximum.

I am also replacing the stepNM parameter with potentialErrorNM, default 0. It is added to widthNM so callers can widen the search for navigation error. The step is fixed at 5. Any callers passing a step positionally as the fifth argument will now be passing an error allowance instead, so I still need to check the call sites. Tests should cover four things. Flat terrain returns minAlt. A maximum that is an exact multiple of minAlt is unchanged. A value just above a multiple rounds up. Null points give minAlt, not 0.